When a contact's company role has an external id that sits directly at the root, such as "\DUPONT", mapping it into a company should give code "DUPONT", no group, and a logical path of just "DUPONT". Stray separators or a bogus group must not creep into the synced company.

The mapper from ICompanyRole to a company in MireVan, MongoCompanyMapper, derives Code, Group and LogicalPath from the role's ExternalId, which is a backslash-separated path. A company filed at the root gives an id with a leading separator and nothing before it. That is the edge case most likely to go wrong. Splitting on the separator can yield an empty first segment, which might turn into the group, or leave a leading backslash in the logical path. I still need to check how Map handles that case. If it mishandles it, the fix belongs in the mapper, and callers should not strip the separator themselves.

The test should pin all three outputs together: Code equals "DUPONT", Group equals string.Empty (empty, not null), and LogicalPath equals "DUPONT" with no leading separator. A Moq stub of ICompanyRole that only sets ExternalId is enough and avoids building a real contact. So the test file needs usings for Moq, the Core contact model and the mappers namespace.